The unit display info returned by the unit service does not give enough to show or manage a device. It lacks the unit's id, a support page link, whether an update text file is needed, and where maps are stored. It also cannot say that a unit has no expansion support. Clients need these to render and handle devices correctly.

Today UnitDisplayInfo carries only the device model, serial number, graphic URL, segment type, expansion type and map update type. A client working from it cannot tell which unit record it belongs to, where the support page is, whether an update text file is required, or where maps live. ExpansionType only offers None, MicroSd and microSD, and microSD looks like a casing duplicate, probably for deserialization. So "no card inserted" and "the hardware has no expansion slot" cannot be told apart. I am adding a NotSupported member for that second case. I place it right after None, which shifts the numeric values of MicroSd and microSD. Any code that stores or sends these as integers instead of names still needs a look.

The new fields are UnitId as a long, SupportPageUrl as a Uri, NeedsUpdateTxt as a bool, and MapStorageLocation typed by the existing enum of that name. I am keeping them as plain DTO properties so they match the existing style. A test should deserialize a sample payload and check each new field. It should also confirm that the string "NotSupported" maps to the new member and that both MicroSd spellings still parse. The code that fills this DTO on the server, and the consumers that read it, probably need matching updates.